The table wrapper classes in the InventoryCostingPerSiteDictionary namespace need to work as strongly typed accessors. In the summary-history table, properties such as ItemNumber, SummaryQtysYtd and SummarySalesLyr are declared as FieldReadWrite of String or Decimal, but each getter just returns whatever the table's Fields lookup gives back. That probably does not convert implicitly, so these wrappers cannot be used. Each property should return a field of its declared type, so callers can read and write item numbers and the YTD and LYR quantities, costs and sales without converting anything themselves.

Each property in this class looks up a field by its dictionary name through this.WrappedTable.Fields and returns the result directly. The declared return types are specific: FieldReadWrite<System.String> for ItemNumber, and FieldReadWrite<System.Decimal> for the three YTD and three LYR summary fields. The indexer probably returns a general field type rather than the generic one. If so, the compiler will not treat the returned value as the declared type, and the wrapper is unusable as written.

The smallest fix that keeps the public surface intact is an explicit cast in every getter to exactly the type the property declares. I could widen the property types to whatever the indexer returns. That would compile, but callers would lose typed access to Value and would have to cast themselves. The typed signatures are the point of these wrappers, so that option is out. An `as` conversion would also compile, but a type mismatch would come back as a silent null and fail later, far from its cause. A direct cast fails at the spot where the mismatch is. I also considered a shared generic helper. It would add a new member to every wrapper class for a one-line job, and a cast inline keeps each getter self-contained and in the same shape as its neighbours.

The risk with a cast is runtime, not compile time. If a dictionary field's underlying type does not match the T written here, the getter throws instead of returning. The Decimal choice for the YTD and LYR amounts needs to match the real field types, and so does the String choice for Item Number. The lookup strings matter just as much: "Summary QTYS - YTD" and the rest include spaced hyphens and must match the dictionary names exactly. I keep the string literals and the OriginalNameAttribute values as they are and only wrap the returned expression.

This pattern is not limited to this class. The per-site summary table with Location Code, Summary Type and Year needs the same casts, and so do the file-tracking table with Sequence Number and FilePath and the version table with versionMajor through UpdateCheckDate. Each cast uses that property's own type: Int16, Int32, Boolean, DateTime, String or Decimal. Any other table classes in this namespace that use the same getter form probably need the same treatment. I still need to search the project for remaining bare Fields[...] returns.

A test should open each wrapped table and get every property. It should check that the result is non-null and is a FieldReadWrite of the declared type. That pins down both the lookup names and the cast targets. For the Decimal summary fields, a value written to a YTD field and read back, and copied into the matching LYR field, should come through unchanged. A deliberately mismatched type should surface as a cast failure at the getter rather than later.